MainViewModel and a few related controls and view models carry needless temporary variables and misleading names. Locals are assigned only to be used once, a content variable is called "mixedContent" although it holds a ScottPlotViewModel, and search variables are named "dkToSearch" although they hold a formula or CSV name. This makes the code harder to read. The request is a pure readability cleanup with no change in behavior.

In MainViewModel the logout handler builds a CloseControlRequestMessage into a local and sends it on the next line. The content setup copies CurrentContent into a nullable local, viewModel, and then pattern-matches that local into mixedContent. The config loader stores the result of FileHandler.LoadConfigurationFromJson in a local before assigning it to vm.Configurations. None of these locals is read again. I can inline each one: send the new message directly, pattern-match on CurrentContent itself, and assign the loaded collection straight to Configurations. I will rename mixedContent to content, since nothing about it is "mixed". The early return when _Cache.NewDKCacheDictionary.Count is zero stays where it is, so an empty cache still leaves the content without configurations or a profile. Matching on the property instead of a snapshot is equivalent here, because nothing runs between the assignment and the check.

The same pattern appears in the drop and click handlers, which copy DataContext before testing it. I will test DataContext directly there. In the analysis view model I will rename dataRowsInputFlowDocument to configContentData and rename dkToSearch to formulaName and csvName. That way the Name-based matching reads as what it is. No test should need to change. Existing behavior, such as hiding other plots whose formula or CSV shares a name, has to stay exactly the same.